The ocean scene does config lookups on every frame. The world data's half-size is read from the parsed data tree each time it is asked for, even though it never changes after loading. This wasted per-frame work should go away, and the returned value and its 750 default must stay the same.

Right now `HalfWorld` is an expression-bodied property. Each access indexes `WorldNode["halfWorld"]` and calls `Num(750f)`, so every caller walks the parsed dictionary again. `OceanStreaming.Update` reads `data.HalfWorld` each time it runs, and that probably happens every frame. `WorldNode` is assigned once in the constructor and the world file is loaded only there, so the value cannot change later. I'll compute it once in the constructor, right after `WorldNode` is loaded, and store it in a readonly field with the same name. Callers that use `data.HalfWorld` keep compiling unchanged. A lazy cache would add state for no benefit.

Ordering matters: the assignment has to come after `Load("world")`. If the world file is missing, `Load` yields the null node, and the fallback of 750 must still apply. A test should check both cases: a present `halfWorld` value, and a missing world file that gives 750. The seabed, fortress and shader-ID lookups elsewhere, except `_Time`, get the same hoisting treatment.